The back-buffer setup holds the clipper in a local variable declared with the short type name `Clipper`, while every other DirectDraw type there is fully qualified. That short name may not resolve or may be ambiguous. The back buffer should still clip to its full 1024×768 area.

Right now the code creates `BackSurf`, gives it a new `Microsoft.DirectX.DirectDraw.Clipper` tied to `DevDraw`, and then stores `BackSurf.Clipper` in a local `backClipper` only to assign its `ClipList`. The local is declared with the bare type name `Clipper`, but the surrounding code writes out the full `Microsoft.DirectX.DirectDraw` namespace for `Surface` and `Clipper`. That suggests the namespace is probably not imported here. If so, the bare name either fails to compile or binds to some other `Clipper` type. I still need to check the file's using directives to confirm.

I could fully qualify the local's type instead. But the local adds nothing, since it is used once. Setting `BackSurf.Clipper.ClipList` directly removes the type reference entirely. It reads the same clipper just assigned, so the clip rectangle of 0,0 to 1024,768 is unchanged. A quick check that draws past the edges are still trimmed would pin that down.